When editing an existing AWS credential entry in the console, saving fails if the account name is left unchanged, because it is treated as a duplicate of an existing stored account. Users should be able to update the keys of an account without renaming it.

The edit-credentials constructor fills AccountName, AccessKey and SecretKey from the existing entry and sets the title to "Edit Credentials". On save, the dialog builds an AmazonAccount and only goes on to ValidateAccount if no stored account has an exactly equal, case-sensitive AccountName. When editing, the entry being edited is itself in GetAllAccounts, so an unchanged name always matches and the edit is rejected. I'll record the name passed to the edit constructor in a private field and skip the duplicate check when the entered name equals it.

Comparing against the original name, rather than filtering it out of the list, keeps the existing query as it is. The add path never sets the field, so it stays null; the save branch is only entered when AccountName is non-empty, so nothing matches null and the check applies fully. Renaming during an edit still collides with other accounts. Tests should show that an unchanged-name edit reaches validation, that renaming onto another account's name is still rejected, and that adding a duplicate is still rejected.